The end-to-end tests for James's messaging repeat the same block of setup and UI steps in two places: once in the direct chat with Aisha and once in the group chat. Each copy creates the device's Documents folder, copies two photos into it and drives the photo picker to send both. Because the two copies are identical, any change to the picker flow, such as a new wait or a renamed button, has to be made twice and can drift. Each scenario should keep testing the same thing, with the photo-picking sequence written in one place.

Right now, both the direct-chat scenario and the group-chat scenario contain the same sequence. It calls Directory.CreateDirectory on session.AppFiles plus "Documents" and copies AppSession.Photo() there as a.jpg and b.jpg. It then runs session.Do with "sleep 1000", "tap Attach", "wait Pick Photos", "pick list 0", "pick list 1", "wait OK" and "tap OK". The only difference between the two places is the assertion that comes after: one counts ChatMessages and the other counts GroupMessages from Seed.James whose content starts with the blob storage prefix, expecting 3 in both cases. That follow-up check really does differ per scenario. The attach steps do not.

I'll pull the attach steps into a private static helper on the test class that takes the AppSession. The assertions stay inline at each call site, since they read different collections and have different failure messages. I considered also folding the Until check into the helper with a selector parameter, but that would hide what each scenario verifies and would add a lambda parameter for little gain. The helper returns void rather than the session because the callers go straight on to a separate session.Until statement and need no chaining. I'll put it near the existing private helper that logs James in and opens the chat page, and give it a summary comment in the same style.

One edge case: the second call copies a.jpg and b.jpg into the same Documents folder again. If both scenarios ever share one session.AppFiles, File.Copy without overwrite would throw. The code already had this behaviour before the extraction, so nothing changes there, but whether sessions are fresh per test probably deserves a look. No production code changes. The existing assertions, which expect exactly 3 of James's blob-storage photos in each scenario, still cover the behaviour, so a passing run of both tests confirms the refactor.